The reminder wizard and the diary task code use reminder status names that do not line up with the statuses reminders actually have, so this code probably no longer builds. A new reminder should open as unhandled. Saving a reminder as handled should still complete its linked workflow request. Every place that sets or checks a reminder's status needs to use the same two states, so reminders and workflow replies stay consistent.

When the wizard opens for a new reminder, it preselects ReminderStatus.Active in statusCombo. On save, it completes the workflow reply only when info.Status equals ReminderStatus.Complete and info.RequestId is not -1. The neighbouring diary code has the same drift. It uses Read, Unread, Completed and Current for statuses, and it uses NotificationClass.Task and Tasks where REMINDER is meant. ReminderStatus probably has only two states now, Unhandled and Handled, so Active and Complete likely no longer resolve. I could add Active and Complete back as aliases on the enum. I don't want to: the combo would probably show duplicate entries, and the status filters that pass Unhandled to GetAllReminders would disagree with the wizard. So I map Active to Unhandled and Complete to Handled, in this file and in the related diary files.

While I'm in this file I'll drop the using directives that look unused: the DataDriven Client, Jurisdiction, Matter and Party namespaces, plus Scheduler, Ui.Report and Billing.TimeOrTask. I still need to confirm that nothing in the file refers to them. One edge case is statusCombo: SelectedItem only takes effect if Unhandled is one of the combo's items, so I should check how the combo is filled. Tests should check three things. A new reminder defaults to Unhandled. Saving as Handled with a real RequestId completes the request. Saving as Handled with RequestId -1, or saving as Unhandled, leaves the request alone.